The shell start-up test helper sometimes leaves a dialog unanswered. The first check of the open forms can come only after the splash has closed and the next modal dialog is already up. That dialog is then treated as already seen and never answered, so the test hangs or fails. Dialogs that are already open at that moment should be answered too. The splash should still be left to close by itself.

The helper polls Application.OpenForms on each tick. Once the Shell form is found, it calls answers() to build the answering object, and from then on it waits for AllAnswered and for View_Load to leave the stack. The answerer keeps a _seen set of forms it has already dealt with. If the first tick where the shell shows up comes late, the splash may already be gone and a modal dialog open. That dialog probably lands in _seen as something that was there before, so it is never answered. Since it is modal, start-up stalls behind it.

Right after answers() creates the answerer, I will have it forget the modal forms it already holds in _seen, apart from the Splash. That way they get answered like any new dialog. Clearing _seen completely would also catch the splash, which has to close on its own when the database check finishes. So the filter is Modal and not of type T. I also update the doc comment to say answering starts once the window exists, not when the splash opens. A test should pin down a dialog that is already open before the first tick with the shell: it must get answered, and the splash must not be touched.